Toast messages across the Xamarin.Forms pages flash by almost instantly or never become readable. The user cannot see status feedback such as the tap counter, the "file copied" path, or validation warnings. Toasts should stay on screen long enough to read.

In this page, the toast that shows the tap count (when count is above 5 and below 10) is given TimeSpan.FromTicks(100). The "Dosya kopyalandı" toast after File.Copy is given TimeSpan.FromTicks(1000). A tick is 100 nanoseconds, so these durations are fractions of a millisecond. The author probably meant milliseconds. Other pages have the same mistake with new TimeSpan(200), and a comment there already says it is 20 microseconds, not 200 ms.

I could switch to TimeSpan.FromMilliseconds with some value I pick. Instead I am passing null so that UserDialogs uses its own default toast duration. That keeps every toast in the app consistent and avoids inventing a number. The stale tick comments in the other files go away with their calls. Because the timing is owned by the library, a test can only check that these calls no longer pass an explicit tick-sized duration. Whether the toast stays visible needs a manual check on a device.